Removing a user from a role removes every member of that role: after one account is unassigned, the role's account list is empty even though other members were never touched. Also, asking which role a user holds throws when the user has no role. Removing a member should affect only that user, and a user without a role should get no result rather than a crash.

The delete step in the role-account routine builds its DELETE on _sys_AccountRole filtered by RoleID from fam.RoleID. So when one user is detached, every user holding that role goes with them. The intent is to clear only the given user's row, so the filter should use UserID with fam.UserID. A second statement is then added to the same list, and I still need to check that it does not rely on the old filter. In the lookup that returns a user's RoleID, FirstOrDefault() returns null when no row matches, and reading .RoleID on it throws. Using ?.RoleID makes the method return null instead, and the caller should handle that as "no role" without failing.

A test should assign the same role to two users and confirm the role lists both. It should then remove one user and confirm exactly the other remains. Finally it should ask for the removed user's role and expect a normal response rather than an exception.